After settings are saved under Mono, the saving page's response must be finished and the client released once the old application is out of service, and not a moment later. That way the next request starts the new application with the saved settings freshly read. The restart stays as it is.

Today, in the page's Unload handler, I flush the response, hook DomainUnload to set a ManualResetEvent, call HttpRuntime.UnloadAppDomain, and wait up to 5000 ms on that event. The event only frees this thread. Nothing ends the response at the moment the old application goes out of service. The response is probably completed whenever this request's own processing finishes after the wait returns, which is not tied to DomainUnload. So the client can be left hanging, or can send its next request to the application that is being torn down, and then it would not see the newly saved file.

I capture HttpResponse in a local, because HttpContext.Current is probably unavailable inside the DomainUnload callback. In that callback I call response.Close(), so the page ends exactly when DomainUnload fires. The thread then sleeps for 5000 ms; the unload is expected to stop it before that runs out. I drop the event because it is no longer needed. The comment needs updating to match. A test should confirm that after a save, the saving page's response closes and the following request reads the new settings.